The manual browser window's step-dot collection has an unconventional underscore name, StepDots_Items, that clashes in style with the rest of the codebase. The page-delay input also falls back to a bare 1.0 literal when no crawl pace is configured, so the default could drift from the app's crawl-pace defaults. Wanted: conventional naming, and one shared source for the default page delay.

The window exposes an ObservableCollection<StepDot> named StepDots_Items, and that collection backs the StepDots items control. The underscore name is odd next to ColumnRows and DetailColumnRows, and it sits uncomfortably close to the StepDots control's own name. I'm renaming the property to StepDotItems. Because the window is a partial class, every reference in the other part has to move too: the clear and add calls in InitStepDots, plus the loop, indexing, and copy-and-rebuild code in ApplyDotColors. I should also check whether any XAML binds to the old name by string, since the compiler won't catch a stale binding.

The constructor currently falls back to 1.0 when _crawlPace or its PageDelaySeconds is null. I'd rather point that fallback at CrawlPaceSettings.DefaultPageDelaySeconds, so the window and the settings can't disagree. The view model still initializes _pageDelaySeconds to 1.0, so it probably deserves the same treatment or at least a look. A test could open the window with no crawl pace and check that PageDelayInput shows the default, formatted invariantly, and that the step dots populate for both the login-gated and the ungated lists.